"Mis Puntos" misbehaves in three ways. First, when a movement carries the unforgivables evaluation concept, the scaled value uses the matching promotion's first prize, not its kind-68 prize, so points come out wrong whenever that prize is not first. Second, each time the view model initialises, another twelve period entries are appended, so the period picker fills with repeated months and repeated Ids. Third, loading with no period selected shows the "Seleccione un periodo" warning but then goes on and reaches the error toast. The points should be right, the picker should list one year, and the warning should end the load.

For the unforgivables case, the code finds a promotion by asking whether any of its PromotionPrizes has Kind 68. It then multiplies evaluation.Value by PromotionPrizes.First().ValuePrize, which is whatever prize comes first. The test selects on one prize and the multiplier reads another, so a promotion whose kind-68 prize is not first gives the wrong amount. The fix is to take the multiplier with the same predicate, First(a => a.Kind == 68). This cannot throw, because the promotion was only chosen when such a prize exists. The comment should say that the kind-68 prize's value is used. The "nothing added when no promotion has a kind-68 prize" path stays as it is.

For the periods, Init only ever appends twelve PeriodPoints to Period.Options. If Init runs more than once, which probably happens each time the page appears, Ids 0 to 11 repeat. I could add guards to skip building when options already exist. But the current month shifts over time, so clearing Period.Options and rebuilding on every Init is simpler and keeps the list current. I should check whether Period.Value keeps a reference into the old options. The later lookup matches by GetSelectedId, not by reference, so a stale object probably still resolves.

For loading without a period, the warning toast fires and execution continues. The result is null, and the method falls through to the error toast. I will return right after the warning and reset IsBusy to false first, or the busy indicator stays on. ClearData(false) has already run by then, which is acceptable. Tests should pin three things. One is a promotion whose kind-68 prize is not first, checking for example that 20 × 0.5 gives 10. Another is that two Init calls leave exactly twelve options with distinct Ids. The third is that a null period shows only the warning and leaves IsBusy false.